When local formula files are synced against cloud files, the SystemFee.xml and SystemFeeType.xml files are wrongly counted as differences. Also, when there are no cloud files at all, the cleanup step still prunes the local formula group list. Neither should happen.

In the sync loop, a local filename that isn't among the cloud guids, and isn't FormulaGroup.xml or the all-zero formula file, sets val to 1 unless it is one of the system fee files. That check is written as "not SystemFee.xml OR not SystemFeeType.xml", which is always true, so the exclusion never takes effect. It should be a conjunction so that both system files are skipped.

After the loop, the "清理本地备份的文件数据" region reads ProjectFeeHelper.GetFormulaGroupList() and removes local guids that are no longer needed. When cloudFiles is null or empty, nothing was merged, so pruning would work from incomplete data and could drop local groups. I'll return early in that case and leave the local list as it is. Returning before cleanup, instead of adding guards inside the loop, keeps the logic simple. Any later code in the method would also be skipped, so I still need to check whether anything after the region has to run. Tests should confirm that the two system files never set val, and that a null or empty cloudFiles leaves the group list unchanged.